Command handlers such as the planar hole fill call the profiler through opaque names like pxs, pxy, pxq and pxr. This makes the start check, base clearing and begin/end bracketing hard to read and review. These calls should read as what they do, with behaviour unchanged.

Right now the planar hole fill handler first calls Profiler.pxs(true) and returns if that is false. It then passes the display models to Profiler.pxy and returns if that is false. After that it brackets the SupportBatch work between pxq and pxr. The comment even has to explain that pxr follows pxq, because the names say nothing. The same members show up across many commands and panels, so I am renaming them on Profiler itself: pxs becomes CanStart, pxy becomes ClearBases, pxq becomes Begin and pxr becomes End. Elsewhere pxx becomes ClearSupports and pxo becomes RunOnUiThread.

A wrapper layer would only add another level of indirection, so renaming the members themselves is the better fit. Every caller has to be updated in the same change, including the render settings panel, the join and compact slice commands, and the summary and scan pages. The AppSettings members that those files use get readable names too. The only remaining edge case is this comment's mention of pxq and pxr, which probably should be reworded to name Begin and End. A test only needs the build to succeed and the Begin/End pairing to behave as before.